Photo mode from the pause menu does nothing. Pressing the screenshot button neither switches to the photo camera nor lets the player orbit, zoom or share, and a stuck share never times out. The full flow should work and return cleanly to the pause menu.

FacebookScreenshotMode already has per-state handlers: InitializingScreenshotMode, EnteringScreenshotMode, PerformCameraRotation, LeavingScreenshotMode and FinishingScreenshotMode. But Update() is empty, so once _state is set nothing advances it. I'll make Update dispatch on _state. The preparing state calls PerformCameraRotation with GetDeltaTime(). Sending checks GetTime() against _timeToDie and fires TakeScreenshotTimedoutCallback. That means OnBeforeFeedCallback must set _timeToDie to GetTime() plus timeout when it switches to SendingScreenshot. I'm using GetTime/GetDeltaTime rather than Time directly, probably because they respect the pause time scale; that still needs a check. The GUI side's ScreenshotMode() is empty too. It has to hide the panels and arrow, prepare the extension, enable the screenshot camera and call facebookScreenshot.Initialize.

For tests, I'll move PressGame into GameSceneTest so a new photo-mode test can share it. The test should press Pause and then ScreenshotMode, and run frames until IsPreparing. It should then assert that the photo camera is active and the main camera is hidden. A swipe should orbit the car at a constant distance, a twist should zoom, and roll should reach rollMax. Taking a screenshot should enable the post effects and disable EasyTouch.